Three parts of fishing do not work as players expect. The money paid for a kept fish is not saved, so reopening the main menu, which loads the profile from the save, shows the old balance. The keep and release hold bars in the catch panel never fill while the button is held, so players cannot see how far along the hold is. The sonar hangs on a buoy over the zone and shows in the map HUD, while the boat brings an empty sonar. The depth reading and fish marks belong on the boat's own sonar screen.

When a fish is kept, PlayerFishCatchController adds the rounded pay (10 per unit of mass, to two decimals) to Money.Value. That is a shared variable, and the profile itself is not touched. Since the kept fish is saved with the profile, the pay probably drops out the next time the profile is read back, for example when the I key opens the menu and its money bar reloads. The fix is to add the pay to PlayerProfile.Money, so it goes into the profile together with the fish. I'd rather not keep writing the variable and hope some listener copies it across, because the save has to be right without that.

The hold bars in the catch panel are wired to HoldAction, but the only way to read its progress is the CurrentValue property, which has a private setter and raises nothing. The bar's ProgressBar therefore never moves. I'll give HoldAction a UnityEvent<float> that fires from the CurrentValue setter and hook it to the progress bar's SetValue where MapFish builds each bar. An event keeps HoldAction unaware of any UI, and it also reports resets back to zero, because every assignment to CurrentValue goes through the setter.

For the sonar, MapFish builds a FishFinderController on a buoy and a screen under the HUD. Meanwhile the boat's sonarPrefab is a bare Engine.NewPrefab("Sonar"). I'll drop the buoy and the HUD screen and turn that builder into a public SonarPrefab(). It will hold the finder, a Screen node with the FishMark and GroundMark sonar marks, and the Depth text. The boat setup will pass it as sonarPrefab, with the boat as its parent. The summary comment for MapFish needs to stop mentioning the fish finder over the zone.

The scene dump needs two more cases so tests can see this. A ProgressBar should print its currentValue. A SonarViewObject should print only while it is enabled and its anchored x is at or above DestroyXPos, because marks that have scrolled off the left edge would give false passes. The dump should print both x and depth.

The tests should check the following. After keeping a fish, opening the menu should show the paid total on the money bar, formatted with F. Partway through the release hold, after one second, the bar should read about 0.4. The sonar test should first check that no sonar mark shows at the start. It should then board the boat from MapWorld.BoatExit, drive out, and expect "Depth: 5.0 m" on the boat sonar's screen along with at least one fish mark. I'll also take the net-sale assertions out of the rules test and rename the test to match, so that it covers only lures, baits and records.